The weak-event helper and the 2D size type carry opaque names across the editor code: events fire through a method called vIyi, and sizes are typed as lMNp.XMN2. These names say nothing about what they do, so code that raises events or passes sizes around is hard to read and review. Call sites and fields should use readable, descriptive names, with no change in behaviour.

In this file, opening raises AqtJ, and yqt2 only if no handler cancels. Closing raises kqtz, and yqtp only if it is not cancelled. Each of these goes through the event helper's vIyi method. The private struct iqvJ keeps its layout field as an XMN2, which comes in through a using of lMNp. None of these names explain themselves. The weak event type is being renamed to SimpleWeakEvent with a Raise method, and the size type is exposed as Geometry.Size2D. So every caller has to switch over, this file included. I'll change the four vIyi calls to Raise. In place of the lMNp import I'll add a Size2D alias pointing at global::Geometry.Size2D. That alias is probably needed because the file's other namespace imports might carry a clashing name, and it keeps the field and accessor types short. The other option is to fully qualify each use, which is what some files do for static fields. Here that would add noise to a small struct.

Behaviour must stay exactly the same. The comment on the open path says a cancelled open keeps the drawing refresh and skips yqt2. On close, a cancel keeps the session open, starts bqw8 if there is one, and returns false. Other files are moving their callers, fields and constructors to the new names, such as pA5n.Empty and RectD.NaN. Any caller still on the old names would fail to build, so I still need to check the rest of the solution. A test should pin down the open and close event order and the cancellation results: on close, yqtp fires and the method returns true only when nobody cancels.